Two tuning values in the scout mod are written inline as bare numbers. One is the cap of 5 level-grant attempts per player. The other is the 5-second wait between cosmetic checks. Both should live as named values in one place, so they read clearly and can be adjusted without hunting through the logic.

The level-grant loop skips a player once `_levelGrantAttempts` holds 5 or more tries for that nick, and 5 is a bare literal. The cosmetic loop sets `_atacvCosmeticCheckAt[nick]` to `now + 5f`. The literals match, but they mean different things. One is a count of attempts and the other is seconds between checks. Anyone tuning one could easily change the other by mistake, or miss where it lives. I'll replace them with `MaxGrantAttempts` and `AtacvCosmeticCheckInterval`. Since no other file changes, these are probably declared elsewhere in this same file, and I need to confirm they exist with values 5 and 5f so behaviour stays identical.

The comparison must remain `>=` so the fifth try still stops further grants. The comment there still says "5 tries", so it should probably point at the constant rather than hard-code the number. The nearby comment about a pending retry shortening the wait to 0.2 s covers a separate value that I leave alone. A test should pin that grants stop after the cap and that the cosmetic check is not repeated within the interval.